Every font entry in the content build comes out with white glyphs, so fonts whose names say they should be dark or red (MenuFontDark, Red...) look wrong. The content manifest should let a font line give per-name RRGGBB colours, and the built XNB glyphs should be drawn in those colours, with white still the default.

Today a "font" line in the manifest becomes an Entry with a name, SpriteFontData type and a FontSize from words[2]. Later every font entry of that size gets the same Index and Xnb from the built font, so all glyphs stay white. I will carry an optional colour on the Entry as an RRGGBB string, with null meaning white. A line can list several names, so I let the words after the size give colours and pick one per name by cycling: words[3 + i % (words.Length - 3)]. With one colour every name gets it, and with no extra words the colour is null. It might seem cleaner to build a separate font per colour, but that costs a full rebuild for each one. Since the Index does not change with colour, I can copy the white XNB and scale the premultiplied RGB texels instead.

Other work follows. The font reader has to record where the first mip level's texels start and how long they are. The assembly step has to call Tinted when FontColour is set. Tests should check that a line with one colour tints every name, that two colours alternate, that a bare line keeps the white XNB unchanged, and that alpha bytes are never touched.